The unsafe struct readers, such as the `DALNETRAStem` constructor and `convertULDMRegexOptions`, rely on a file-level alias that renames `System.IntPtr` to `nint`. On newer C# compilers that name is a built-in native-integer type, so the alias is confusing or a problem. I want these files to build cleanly without it, reading and writing the same fields at the same byte offsets as today.

Today the `DALNETRAStem(ULStem* stem)` constructor reads each field by casting the pointer to `nint`, which the file aliases to `System.IntPtr`. It then adds a byte offset (4, 28, 52 for the three `ulstring` fields, and 76 through 92 for the `uint` and `int` fields) and casts back to the target pointer type. IntPtr plus int adds bytes, so the offsets are correct. The problem is that a file-level alias named `nint` clashes with the built-in native-integer type. It also routes plain pointer arithmetic through IntPtr operators for no reason.

I'll drop the alias and do the arithmetic on `(byte*)stem`. Byte pointers step one byte per unit, so every offset keeps its current meaning, and the code stays entirely in pointer arithmetic. I won't switch to the built-in `nint` itself, because that still needs casts to and from an integer at every field. The first field is read straight through `*(int*)stem` and doesn't change. The same alias and pattern also exist in the file holding `convertULDMRegexOptions`, where the bool writes at offsets 1 to 4 need the same treatment. Other files probably use the alias too, and I should check them. A test should fill a buffer with known values at each offset and confirm that every field is read back, or written, at the same position as before.